Two bugs need fixing in the device virtual-channel code. After the channel is closed, its handle is not marked invalid. The purge-buffers call also checks the opcode of the request instead of the response, so it cannot report success correctly.

In the close path, when m_hVC is not invalid, I call WFVirtualChannelClose and then set m_hVC to null. The safe handle object still reports itself as valid after the native close. If anything else holds a reference to it, or if its release logic runs later, it may try to close the channel a second time. I plan to call SetHandleAsInvalid right after WFVirtualChannelClose. That marks the handle dead without running another release. Nulling the field alone does not do that.

In the purge routine, the check after the exchange compares m_NPRequest.GetOpcode() to OC_RESP_PURGE_BUFFS. A request packet probably never carries a response opcode, so the function probably always returns ANP_K_GENERR. The check should read the opcode from m_NPResponse, and the comment should say that it checks the response.

A test should confirm that a purge succeeds when the response opcode matches and returns ANP_K_GENERR when it does not. It should also confirm that a second close does not reach the native close.